The diary records breaches and zombie defences, the town raises dilemmas, and the shelf gains newly found items, but none of these set pieces is played as a cinematic when the player reaches it. Each should play once the watch's fast-forwarding clock reaches the time it happened at. The clock should wait while it plays, and play should then return to the view it interrupted. Notices, which offer no choice, must still run and let the hour's phases continue. Without this, the game's big moments pass by unseen, out of step with the watch.

Today CinematicDirector is a singleton that supplies stings, music and the spotlight for set pieces. It also defines the sources a cinematic reads from (entry, event, shelf item) and holds the shared combat steps in Tools. It does not decide when a cinematic plays, and nothing links the model's diary and town events to the cinematic objects in the scene. I want the director to own that. The cinematics already live as children of its object, one per CinematicType, so it can look them up with GetComponentsInChildren, including inactive ones.

The core problem is timing. The model creates a diary entry when its phases run, but the player watches the watch's clock catch up to that time minute by minute. If I played a cinematic as soon as the entry arrived, it would run before the clock reached it. So I make the director an IWorldListener. On the post-load domain hook it subscribes to the player's diary and to the current sector's events, and on pre-unload it unsubscribes and clears what is waiting. Each interesting arrival goes into a queue together with its type, its source and its time. The model produces these in time order, so a plain FIFO queue is enough and no sorting is needed. Breach and defence entries use their Timestamp. A ShelfDiscoverEntry only qualifies when a ShelfItemGameEntity for that item exists, because otherwise there is nothing for the camera to turn to. A dilemma has no timestamp of its own, so I stamp it with TimeManager.GameWorldTime.

Town events need care. The model waits for every interactive event. A ChoiceEvent waits for the player's choice inside its cinematic. A notice has no choice, so I schedule its Execute for the next update frame, after the model's current phase work finishes. That Execute must then unpause the PhaseManager and process on to PREPARE_ORDER, just as a dilemma's choice does, otherwise the hour stalls, so the notice event class changes as well. NewArrival events are ignored here because they have their own director.

For playback I listen to WatchGameEntity's acceleration progress. When nothing is running and the head of the queue is due, I pause the acceleration and start a coroutine. The coroutine pushes CinematicGameState over the current state and plays every due cinematic back to back. For each one it sets the source, initialises it and activates it, then deactivates it and clears its source afterwards. A cinematic such as the shelf discovery may move the desk camera, so I save the WorldCamera transform before each one and restore it after. At the end I back out of the game state and resume the clock. The "already running" guard stops a second watch tick from starting overlapping playback.

Cancelling becomes a static CancelCinematic. The running cinematic can refuse, which a dilemma does because it needs its choice. If it allows the cancel, I stop the coroutine, put the cinematic away and end the state as usual. Anything else that is due plays on the clock's next tick, since the queue still holds it. I clear the queue on domain unload so stale sources never outlive their model.

The test should build a scene with a game state manager, a desk camera and a director that has an inactive Defend child cinematic lasting two frames. It should register a defence entry 21 minutes ahead. With the watch one minute short, nothing plays. At the entry's time, the cinematic state is active, the object is active, and the only source played is an EntryCinematic wrapping that entry. After two steps the prior map state is back and the object is inactive. A later minute must not replay it.